The RabbitMQ consumer's message-handling code is harder to read than it should be. A vague boolean name and a redundant cast hide what the correlation-id check and the expiration parsing mean. This should be tidied with no change in behaviour, to match a wider naming cleanup.

In the consumer's receive path, the result of Guid.TryParse on CorrelationId goes into a variable called success. It is then combined with propertiesIsRequired to decide whether to reject. The name says nothing about what succeeded, and later readers have to trace it back. I'll rename it hasCorrelationId so the reject condition reads as plain language. A renamed local cannot change the reject logic or the Guid.Empty fallback that the comment describes. The Expiration line wraps timeoutValue in an explicit (int?) cast inside the conditional. Newer C# target-types the conditional against the declared int? and the null branch, so I can drop the cast. That relies on the project's language version being 9 or later, which I still need to confirm, or the build breaks.

The same kind of cleanup is going into other files: port parsing, header lookup, the exception-type header and the XML serializer helper. All of it is local renames or simplifications. No new test is needed. The existing tests should still cover a missing or invalid CorrelationId being rejected when required and a non-numeric Expiration giving a null timeout, so I'll check they exist and that they pass unchanged.